The inventory item details panel throws when the equipped corestone ID on an item does not resolve to a corestone. For example, another item type is stored under that ID. The exception stops the rest of the panel from refreshing. The same lookup-and-cast pattern appears in the LED colour choice and in the pet stat calculations, and those crash in the same way. The panel should not throw in this case. The other places that look up a corestone should also keep working when the lookup does not give one back.

When the corestone toggle is enabled, the details panel looks up m_InventoryItem.m_EquippedCorestoneID in GameCoreClient.UserInventoryClient and casts the result to CorestoneItem with `as`. Right after that it reads name, m_Rarity, icon and iconBackground with no check. The comment beside it already says the result can be null, so any non-corestone item under that ID throws a NullReferenceException partway through the refresh. Everything after that point in the method is skipped, including the item/corestone visibility toggling.

The smallest fix is to guard all of the corestone-specific work with a null check: the name, the rarity text, both sprite loads, the fallback sprite and activating the two images. When the cast fails, those fields keep whatever they already hold. I'm choosing this over clearing them or swapping in m_FallBackSprite, because the existing code never resets these fields anywhere I can point to. The toggle stays interactable in both cases. Whether leftover details from an earlier item can show through is worth a closer look later, but that is not what this fix is for. I'll rewrite the comment so it describes the new behaviour.

The same unchecked cast needs guarding elsewhere. In PlayerInventoryClient, the LED colour check reads Corestone.m_Element, so I'll short-circuit on null and let it fall through to the weapon's element and then black. In PetStatsComponent, both the warstone and battlestone branches call GetCorestoneDPS, and there a null stone should count as 0 DPS, so no stats move. A test should equip an item whose corestone ID points to a non-corestone and check three things: the panel refresh finishes without throwing, the LED falls back correctly, and the pet stats are unchanged.